The update check in the main form always contacts one fixed vendor address, so an installation that takes its updates from another server cannot be pointed anywhere else. We want the base address to come from the UpdSite setting, which another tool already reads, and to fall back to the vendor's site when that setting is empty. The installer the check downloads should also be saved under the CSM name, not the old VELMERIX one. Every update path should use that name consistently, so that the download, the existence check and the later launch all refer to the same file.

Today CheckUpdateVersion builds its request from a hard-coded base URL, gcd_check_update.php, the hex-encoded gRSID and the current version 2.7692. It reads "link" and "version" out of the response and reports an update when the returned version is greater than 2.7692. Three callers then delete any stale installer in gLocalPath, download the installer from that link and check whether the file exists. One caller sets gLaunchUpdate to 1 and exits. Another appends "UD" to tempu.dat and asks for a restart. The third does both, with gLaunchUpdate set to 2. In all three, the saved installer is called velmerix_flex_update.exe.

The fixed base is the real limitation. I read GetSetting("UpdSite") and use it when it is non-empty, otherwise the vendor's address. Because that setting is meant to be shared with GarroVel, using the same key keeps the two pointed at one server instead of adding a separate option. I'm keeping it as a local lookup inside CheckUpdateVersion rather than reusing gMainSite. The help and website launchers build on that global, so it probably does not carry the same meaning as the update server.

The installer filename appears in a delete, a download and an existence test in each of the three callers. I'm switching all twelve occurrences to csm_flex_update.exe together, because a single missed one would delete or check the wrong file and quietly fail the update. Whatever consumes gLaunchUpdate at shutdown, and whatever acts on the "UD" marker in tempu.dat after a restart, probably looks for the installer by name as well. I still need to find that code and rename there too. Otherwise a successful download would never run. An old velmerix_flex_update.exe left in gLocalPath will no longer be cleaned up. That is harmless, but worth knowing about.

Edge cases are mostly in the setting value. The script name is appended straight onto the base, so an UpdSite value without a trailing slash would produce a broken URL. The vendor fallback ends in a slash, and a configured value needs to as well. Whitespace is not trimmed, so a value of only spaces is not treated as empty. The user-facing messages still say VELMERIX Flex, and this change leaves them as they are.

A test should pin down three things. With UpdSite empty, the request goes to the vendor base. With UpdSite set, the request starts with that value followed directly by gcd_check_update.php. After a successful download, each of the three update paths finds csm_flex_update.exe in gLocalPath and takes its success branch. It is also worth asserting that the version comparison against 2.7692 behaves as before.